Debit and credit amounts on journal lines are handled as whole numbers when they are saved. An entry such as 1250.75 either loses its fractional part or fails to save, in both places where these lines are written. Accounting entries need to keep cents and other decimal amounts exactly as entered so that balances and currency conversions stay correct.

In both save paths, `debit` and `credit` are strings taken from the form. They are passed to `db_obj.dbParameter` as `@ENTERED_DR` and `@ENTERED_CR` with the type "Int32". A decimal amount therefore either fails conversion or reaches the stored procedure as an integer, depending on how `dbParameter` handles a type string. The code just after this already treats the amounts as fractional: when `ddl_curr.SelectedIndex > 0` and `debit != ""`, it calls `Convert.ToDouble(debit)` and multiplies by `txt_rate.Text`. The parameter typing is the odd one out.

My fix is to declare both parameters as "Double" in each of the two places, which matches the `Convert.ToDouble` already in use. "Decimal" would be better for money, but I don't know whether `dbParameter` accepts that type string, so I'm staying consistent with what the file already does. I should still check that `dbParameter` maps "Double" correctly. I also need to see how it handles an empty string, since one of `debit` or `credit` is usually blank, and confirm that the stored procedure's column types hold decimals. A test should save a line with 1250.75 in debit and credit left blank, then confirm the stored value keeps .75.